In the main window's construction code, the right-hand area (the wrapper panel, the top model bar, the input bar and the AI hint label) is referred to by two names at once: a local variable and the form's field holding the same object. Some code uses the local and some uses the field, which makes the layout code harder to read and risks the two drifting apart if someone later reassigns one of them. I want each of these controls referred to by one name only, with the window's layout, docking order and resize behaviour left exactly as they are now.

Right now the right-side setup creates each container as a local and then copies it into a field: `rightWrap` into `_rightWrap`, `topBar` into `_topBar`, `inputPanel` into `_inputPanel`, and `hint` into `_hintLabel`. After that, everything in this method goes through the locals. The model combo box and the four buttons are added to `topBar`, the input box, send button and hint go into `inputPanel`, the input bar's resize handler reads `inputPanel.Width` and `inputPanel.Height` and positions `hint`, and the three children plus the final `_split.Panel2` hookup use `rightWrap`. Meanwhile the fields exist because other parts of the form probably need to reach these controls later, for example when recolouring them on a theme change.

So there are two names for each object. That is harmless while both point to the same instance, but it is a trap. A reader has to check that the local and field are the same. And the input bar's resize lambda captures the locals, so if the field were ever replaced, the handler would keep laying out the old panel while the rest of the form talked to the new one.

I could go the other way and keep the locals, dropping the fields. But the fields are presumably used elsewhere in the form, so removing them would ripple outward. I haven't confirmed every use, so that needs a look before anyone tries it. Keeping the fields and deleting the locals stays inside this method. I assign each `new Panel` or `new Label` directly to its field and replace every later use of the local with the field. That includes the `Controls.Add` and `AddRange` calls, the two `Resize` handlers, and the final add to `_split.Panel2`. `_modelBox`, `_inputBox`, `_sendBtn` and the buttons already go straight to fields, so this also makes the whole block consistent.

One subtle point concerns the lambdas. The input bar's handler now reads `_inputPanel` and `_hintLabel` through `this` at the moment the resize fires, instead of reading captured locals. Since nothing in this method reassigns those fields after construction, the values they read are the same objects, so behaviour doesn't change. If some other code does reassign them, the handler would now follow the new instance. That is arguably more correct, but it's worth checking that no such reassignment exists. The handlers only fire after the fields are set, so there's no null window to worry about.

I have to keep the child order on `_rightWrap` exactly as is: `_chatBox` first, then `_inputPanel`, then `_topBar`. The comment about the fill control depending on the order in which the docked bars are added still applies, and changing it would make the chat box overlap the bars. The hint label text, colours, sizes and the offsets used in the resize handlers all stay the same.

A test, or a manual check if there's no UI harness, should pin down that the form still builds. `_split.Panel2` should contain `_rightWrap`, and `_rightWrap` should hold the chat box, input panel and top bar in that order. After resizing the form, the input box, send button and hint label should sit at the same computed positions relative to `_inputPanel`. Switching theme should still recolour the top bar, input bar and hint label, which confirms the fields are the live controls.